Several test classes that talk to the fake back end each build their own unique marker string for tagging messages. ConsumerRuleTests and ConsumerJobTests each carry an identical private helper, and SignedHttpClientTests calls Guid.NewGuid().ToString("N") inline. That is three copies of one convention. If one copy drifts, markers could stop being comparable or unique, and tests could pick up each other's requests. The tests should get their markers from one shared place, next to the listener that matches requests by marker, and the tests should behave exactly as they do now.

Today ConsumerRuleTests declares a private static NewMarker that returns Guid.NewGuid().ToString("N"), and every test in the class uses it. That covers the retry-limit theory, the bad-answer theory, the lastmile ordering test, the warehouse inbound and sign tests, and the monitor reconnection test. The marker goes into the published message. BackEnd.Answer is keyed by it, and BackEnd.WaitFor filters requests by r.Text.Contains(marker). ConsumerJobTests has the same helper copied word for word, and SignedHttpClientTests builds the string inline.

The marker is only meaningful to BackEndListener. Its Answer method already documents that "the next requests whose body contains the marker get these answers". So the listener is the thing that defines what a marker is, and the tests are only consumers of it. The duplication exists because each test class needed the value and nobody put it in a common spot.

I'll add a public static NewMarker to BackEndListener, with a short doc comment saying it is a value unique to one test, and keep the same Guid "N" format. Then each test class drops its private copy and calls BackEndListener.NewMarker(). Another option would be a shared base class or a test utilities static class. But these test classes take a ConsumerHostFixture through a primary constructor, and SignedHttpClientTests implements IAsyncLifetime, so a base class would be awkward. A separate utilities class would also separate the marker from the matching logic that gives it meaning. I'll keep it static rather than an instance method, because SignedHttpClientTests holds its own _backEnd while the consumer tests reach the fixture's listener. A static works the same for both.

Edge cases: the "N" format gives 32 hex digits with no hyphens. Those embed cleanly in JSON strings. They survive the lowercasing some tests compare against with message.ToLower(), since the hex is already lowercase. They also survive suffixes like "{{marker}}-A" in the lastmile test. Keeping the exact format matters so that none of those assertions shift. The Contains matching also relies on one marker never being a substring of another, and fixed-length random GUIDs make that practically certain.

Beyond this file, ConsumerJobTests needs the same helper removal and call replacement in all its tests. SignedHttpClientTests needs its inline Guid calls swapped too. In that file the System.Text.Json.Nodes using looks unused afterwards, so I'll probably drop it and let the compiler confirm. Inside ConsumerRuleTests nothing else changes. The BackEnd property, the fixture calls and the assertions stay as they are.

No new behaviour needs testing, since this is a pure refactor. The existing theories and facts are the check: they should all still pass unchanged, which shows that markers still route answers and filter received requests correctly. The retry test expects 2 requests with a null delivery count and 1 at ConsumerHostFixture.RetryMaxCount, and the warehouse tests use .Single(). Those counts would catch any cross-talk between tests if markers ever stopped being unique.